Users can drop articles onto a page only by going through the catalogue view. There is no way to pick a catalogue database file and insert a handful of its articles directly into the active page. I want an entry in the Extras menu for this. It should let the user open a catalogue file, tick the articles wanted, and set each one up in the usual catalogue item dialog, including its count. The chosen articles should then land on the active page, each as often as its count says. This matters for people who assemble pages from a known part list.

Today the test for inserting articles calls the frame's InsertCodes method directly through reflection, with a single hand-built DkiDbStruct. That proves InsertCodes can place a part on the page. It says nothing about how a user would get there. No menu path leads into InsertCodes with articles taken from a catalogue file, so the capability exists only internally. The need is a user-facing route: Extras gets an "Insert articles" entry, wired to a handler on the main window.

I'm building the handler from pieces the code already has, not a new catalogue browser. An OpenFileDialog filters for .db files and starts in SharedResources.db_path when that folder exists. XMLReadDkiDb reads the file the same way the catalogue does. A plain Form with a CheckedListBox, captioned by part number and type, lets the user pick articles. Each picked article then goes through EditItemForm, so configuration, ident codes and count are set exactly as in the catalogue, and the result collects into ExchangeCollection entries for InsertCodes. Reusing EditItemForm keeps the behaviour consistent, including its rule that an article chosen again adds to its count. The alternative, writing my own count field, would duplicate that logic.

Edge cases come next. With no active page (_f1a9b_ or its _fd9c_ null), the handler returns at once. Cancelling the file dialog or the checklist also returns. If the file fails to read, or yields no articles, the handler shows the failed-to-load message with the file name and stops; the read exception is swallowed into that same path. Unchecked articles must not appear on the page at all. The menu item is inserted directly after the ident code item, found by IndexOf on menuItemIdentCode, so the existing Extras order stays intact.

The test should drive the real UI end to end. It writes a catalogue of three articles into a temp folder with _f4850_. It clicks menuItemInsertArticles, fills the common file dialog's file name combo and presses its open button. In the checklist it checks the first and third articles. In the first EditItemForm it confirms 8043703 and accepts. Nested inside that, it drives a second EditItemForm, confirms 1366967 and sets the count to 2. Each dialog must be driven exactly once.

The assertions then pin the outcome: the page holds one 8043703, two 1366967, and no part 100. That covers selection, per-article count and exclusion of unchecked items in one test. The temp folder is deleted in a finally block so a failure does not leave files behind.